When the transcription editor runs under Mono, highlighting a passage does nothing visible. Highlights are lost when a text is saved and reopened. The RTF the editor produces ends with a paragraph mark that comes back as an extra empty line. Zooming the text leaves its size unchanged on screen. On Windows all of this works. Transcribers on Linux or macOS need highlights that show, that survive saving and reopening, and that copy and paste with the text. They also need a zoom that actually enlarges the text, while the font sizes saved to the file stay the true sizes.

RichTextBoxExtended is a thin RichTextBox today. Its Rtf, SelectedRtf, SelectionBackColor and ZoomFactor are all the base control's. Under Mono the base control draws a back colour on the box itself, but setting SelectionBackColor puts none on the text. Its RTF writer emits no \highlight and its reader ignores one, so a saved text loses its highlights both ways. Mono also ends its RTF with a \par that it reads back as a new line, so every save and load adds a line. Mono's ZoomFactor is stored but changes nothing that is drawn. The modMain helpers RtfBackgroundSet and RtfChangeFontSize go straight to the base members, so the menus hit the same holes.

I shadow those four members and branch on whether Mono.Runtime exists, leaving Windows on the base path untouched. The only way to colour text under Mono is Mono's own document. I reach it by reflection through TextBoxBase's document field, CharIndexToLineTag and FormatText with only FormatSpecified.BackColor. I read a character's colour back from its tag's BackColor. A zero-length tag can sit before the real one, so I walk Next past it. FormatText works on one line at a time, so setting a colour splits the range where the line changes. Reflection into internals is fragile, but the public surface offers nothing else.

For the RTF side, I could try patching Mono's writer, but it is simpler to post-process the text. I write a small tokenizer, RtfWalk, that maps each token to the text index it produces. It counts \par, \tab, \uN and the other character words, skips the ignorable groups and tables, and drops the fallback character after \u. On write I collect the colour of each character in range and append those colours to the colour table, or create a table after the font table. I then insert \highlightN wherever the colour changes. On read I track \highlight, \cb and \plain with a stack for groups, build runs, and apply them starting at the insertion point. That makes SelectedRtf work for paste as well as whole-document loads. When the colour is the box's BackColor, I store Color.Empty, so "transparent" means no highlight.

For zoom I scale every \fs in the RTF. Setting the zoom takes the unscaled Rtf, changes the factor, reloads, and restores the selection. The Rtf getter divides the sizes back, so files always hold the true sizes. Rounding with a floor of 1 may drift a half-point at odd factors, which I accept. This also affects font-size commands: a size picked by the user must be multiplied by the zoom to show correctly. So I expose a read-only FontScale, which is 1 off Mono, and RtfChangeFontSize multiplies by it. RtfBackgroundSet must go through the shadowed SelectionBackColor, because a call through a RichTextBox reference would otherwise bypass the shadowing.

Edge cases: the Rtf getter removes the last \par that is not followed by a letter, so \pard is safe. Apply clips each run to TextLength. An empty text or one with no highlights returns the RTF unchanged. MonoBackAt treats a position at or past the end as no colour.

A test should drive the main window. It types text, sets a 12 pt font, makes a span red and highlights another yellow, then zooms to 200 and saves. It reopens the file through the text list and the recent-files menu. It then checks the text is identical with no extra line, the red and yellow come back, the unhighlighted part is not yellow, the shown size is 24 at 200, and the size is 12 back at 100.